Writing the XML info box for an activation entry that has neither its own max tries nor a key type fails with a FormatException. Such entries should still get an info file, with an empty "Max. tries" cell, instead of aborting the whole write.

When the info box writer reaches the max-tries row, it writes sMaxTries if it is non-empty. Otherwise it falls back to lpwebfrontend.getMaxTries(sProjectname, Convert.ToInt32(sKeyType)) to get the project's value. If the entry has no KeyType, sKeyType is probably an empty string, and Convert.ToInt32("") throws. The existing comment says this fallback needs KeyType to be set. Without a key type there is no sensible project value to look up, and guessing a default key type would show a made-up number. So I widen the condition: when sKeyType is empty, the row takes the first branch and writes the empty sMaxTries. The stale comment goes. A non-empty but non-numeric KeyType would still reach Convert.ToInt32, and that probably deserves a separate look.

For the test, I extend the existing InfoBox test. It inserts a tblWASActivation row (PRD1, MD1, EK-2, IsLocked 0, Tries 0) with no KeyType or MaxTries, then writes the info file through LPWASActivationInfo.WriteXMLFile. It asserts that A{id}.xml matches "<td>Max. tries:</td>" followed by an empty cell.